The test helper that builds a powerup's character gives it a sprite list made from its icon. The real powerup character has no portrait, so the fixture is unfaithful. The one dialogue test that leans on this, the powerup unlock show test, checks a scenario the fixture does not truly model. Powerup characters in tests should match the real assets, and no test should pass only because of an invented portrait.

The character-building helper sets `characterNameID`, `characterInfoID` and `normalIcon` from the `StoryEvent`, then also fills `character.sprites` with `normalIcon`. The test `PowerupUnlockShowTalksAsThePowerupAndLocksDandara` (C13) has a comment saying the powerup's character is "an asset with no portrait". Yet it runs with a character that does carry a sprite. The test drives `PowerupShowPlayer.Unlock()` for `PU_Health` and, after one second, checks that the bottom left box is active, that `_player.IsLocked()` holds, and that there are no exceptions. With a fake sprite list in place, that pass says little about the portrait-less case the comment describes. The sprites line was probably added only to get this test through.

I plan to make the fixture faithful by dropping the `sprites` assignment. I will also remove C13 rather than keep it on an invented portrait. I will not loosen its assertions or special-case it. Other tests that use this helper still need a look to confirm they don't read `sprites`. The nearby dialogue tests, such as U4, are unchanged. If the unlock show is covered again later, that test should use a character with no sprites, as the real asset is.